Saved stronghold layouts break for players whose system locale writes decimals with a comma, German for example. Building positions are written out, then read back, using whatever culture the machine happens to have. As a result a saved layout holds values like "1,6" and does not round-trip. Layouts should save and load the same positions on every locale, always using a dot as the decimal separator.

When the layout string is built, myX and the y value (position.y + 0.1f) are joined into the JSON by plain string concatenation. That formats the floats with the current culture, so on de-DE they come out with comma decimals. BuildObject parses x and y using the float.TryParse overload that takes no culture, so it reads in the current culture too. Both sides are locale-dependent, and the server payload differs between machines. I'll make each float write call ToString(CultureInfo.InvariantCulture) and make both parses use InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Writing and reading then agree everywhere, and layouts already stored with dots parse correctly.

I'm not switching the thread culture globally. That would hide the problem and could change other formatting in the game. A layout stored earlier from a comma locale probably still won't parse the way its author meant, and I'm not trying to salvage those. The odd fx = fx lines stay as they are. A test should set CurrentCulture to de-DE, check that an enemy spawns at y 1.6, and then save a layout. The posted layout.php should contain "1.6" with a dot, and the original culture should be restored afterwards.